Pressing any key in the drawing control, even a digit typed while entering a value, throws away the running draw tool and any grip edit, so a half-drawn circle is lost. Only Escape should end the running command. Any other key should leave the command running so the drawing can continue.

Today HandleKeyDown cleans up activeDrawTool, sets it to null and calls CancelGripEdit for every key, then passes the key to the interpreter. So typing a digit like 5 after the first click of the circle tool kills the tool, and the next click draws nothing. I will make the handler return early unless the key is Escape. For Escape it calls EndCommand and then interpreter.KeyDown. I still need to check that EndCommand covers both the draw-tool cleanup and the grip-edit cancel that the handler does by hand now. Non-Escape keys then no longer reach the interpreter. That is intended, but whatever the interpreter did with them needs a look.

The test is a theory over D5 and Escape. It starts a circle, clicks, presses the key, clicks again, then draws a second circle from scratch. With D5 the first circle completes, giving two entities. With Escape it is abandoned, giving one. In both cases the last entity is a circle whose radius matches the clicked distance in map units.